The image helpers in Telrovik.Utils leak GDI+ resources. Both the method that pads an image onto a white canvas and the method that resizes an image with high-quality settings create a Graphics object for drawing and never release it. A comment in the code even admits this. In a long-running process, or when many images are processed in a batch, these undisposed handles pile up until the finalizer gets to them. That can exhaust GDI handles or cause intermittent failures. Each helper should release its drawing surface as soon as drawing is finished. Output and behaviour should stay the same.

Both helpers follow the same pattern. A bitmap is created inside a using block and given the source image's resolution. Then Graphics.FromImage(bitmap) is assigned to a plain local and used to draw. The padding helper clears the canvas to white and draws the image centred: it offsets vertically when image.Width equals width and horizontally otherwise. The resize helper sets SourceCopy compositing and high-quality interpolation, smoothing and pixel offset, then draws into a width-by-height rectangle through an ImageAttributes with TileFlipXY wrap mode. That ImageAttributes is already in a using block. Both helpers return bitmap.Clone(), because the bitmap itself is disposed when its using block exits. The Graphics object is never disposed, and the comment "The Graphics objects are never disposed" states exactly that.

The fix is to put each Graphics in its own using block that encloses all the drawing. The block must close before the clone is taken. That way all drawing is flushed and the Graphics is released before Clone reads the bitmap, and the bitmap outlives the Graphics that draws on it. I could call g.Dispose() explicitly before the return instead. A using block is better because it still releases the handle if DrawImage throws, and it matches how bitmap and wrapMode are already handled. Nesting the existing ImageAttributes using inside the new block keeps its scope unchanged.

The offsets, the comments about centring and TileFlipXY, and the clone-return comment all stay as they are. The only comment to remove is the one saying the Graphics objects are never disposed, since it will no longer be true. Nothing else in the drawing logic changes, so the output pixels should be identical. Other methods in this file, or elsewhere in the project, may create Graphics objects the same way; that still needs a look, but this task covers only these two.

A test should confirm that the padded image is still white around a centred source, for both wide and tall inputs. It should also confirm that the resized image has the requested dimensions and the source's resolution. If feasible, a loop calling both helpers many times should run without handle-related exceptions. That check is weaker, because GDI handle counts are platform-dependent.